Some spots in AssemblyCache are harder to read than they need to be. The constructor sets a flag through a redundant ternary. GetType declares its loop variable outside the loop. The member-lookup method fetches a cache entry through TryGetValue and then never uses it. The code should say what it means directly, with no change in behaviour.

The constructor sets metaDataCacheInitialised with "supressMetaDataCaching ? false : true". That is just the negation of the parameter, so I'll write it as !supressMetaDataCaching. In GetType, the local Type is declared before the foreach loop, but it is only used inside it. Declaring it inside the loop narrows its scope without changing what the method returns. The member-lookup method declares an AssemblyMetaDataCache ai and fills it with TryGetValue on t.Assembly. The body then calls AssemblyMetaDataCache.GetMembers statically and never reads ai. So the lookup is really only a membership test, and ContainsKey says that honestly and lets me drop the unused local.

Each rewrite has to keep the same truth values and control flow. The flag is true exactly when caching is not suppressed. GetType still returns the first non-null match in assemblyDict's key order. The GetMembers branch still runs only for assemblies in the dictionary, after InitMetaDataCache. Tests should confirm three things: both constructor arguments give the right initialised state, a type lookup still finds a known type, and a type from an unregistered assembly still leaves sRetn untouched.